When the command-line restore relocates database files, any file that is neither .mdf nor .ldf, such as a secondary data file, gets an empty target path. Each such file should get a distinct path in the default directory, so restores of multi-file databases can succeed.

In the loop that builds a file-move argument for each file in the backup, newFilePath starts as String.Empty. It is only set when PhysicalFilename ends in .mdf (giving restoredDbName.mdf) or .ldf (giving restoredDbName_log.ldf), compared case-insensitively. Anything else, typically an .ndf secondary data file, falls through with an empty path. That empty path still goes into the move argument, so the restore probably fails or misplaces that file.

I'll add an else branch that builds the name from restoredDbName, an underscore, file.LogicalFilename, and the extension from Path.GetExtension of the physical filename. Logical names are probably unique within a database, so each extra file gets its own path. Several .mdf files would still collide on one name; I'm leaving that as it is and saying so in the comment. A test should check that an .ndf file maps to dbname_logical.ndf under defaultFileDir, and that the .mdf and .ldf names are unchanged.